Tests that run code under a different device language each save, set and restore CultureInfo.CurrentCulture by hand in their own try/finally. The same boilerplate repeats across tests, which makes them noisy and easy to get wrong. Switching the culture in a test should take one short line.

The heart-time test saves CurrentCulture, switches it to en-US to call DataManager.SetHartTime, switches it to de-DE to check DataManager.GetHartTime, and restores the original in a finally block. The tap-coordinate test does the same thing for de-DE around Do("tap 100.5 200.25"). I am adding a shared InCulture(name, action) helper next to Printed and Find. It does the save, set and restore with try/finally, so each test becomes one call per culture. The restore still happens when the action throws, which matters because Assert.Equal failing inside de-DE must not leave later tests running in German.

Splitting the heart test into two calls restores the original culture between set and get. That is harmless, since the point is only that the culture at read time differs from the culture at write time. The assertions stay the same, so the tests should pin down the same behaviour as before. On the game side, the repeated invariant float.TryParse in the command parser can go into one Number helper for the same reason.